The quote fields are misnamed. The bid is stored in a field called MinWidth and the ask in MaxWidth, along with other unclear names. This makes the reference-price logic read like a width calculation. The fields should have names that say what they hold, so the pricing code can be read and checked.

Right now the reference price is the midpoint of MinWidth and MaxWidth when both are positive. If only one is positive, that one is used, and lastPrice is the final fallback. The market-data handler shows that MinWidth holds the bid and MaxWidth holds the ask, and the comments have to point that out by hand. I'm renaming them to BidPrice and AskPrice. The behaviour stays the same: the same conditions, the same order of fallbacks, and the same positive checks.

The rename has to reach every reader of these fields in every partial file. That includes the click-order reference, the overlay reference, the position-close price (bid for longs, ask for shorts), and the two override-price helpers. Neighbouring names that probably came from the same mix-up get renamed too. A test should pin down that the midpoint, each single-side fallback and the lastPrice fallback give the same values as before. Example values are 4500.25 and 4500.75 giving 4500.5. The comments that still mention MinWidth and MaxWidth need a look as well.